Opening a practice session (a sim game, batting practice or a bullpen) on the practice screen shows no screen for that session. The practice screen should show the view for the session's kind, over its own view model, and switch views when another session opens.

PracticeViewModel is getting a SelectedViewModel that is built from the opened session's PracticeType. It takes Func factories for SimGameViewModel, BattingPracticeViewModel and BullpenViewModel. A Func<T> factory gives a new instance each time a session opens, and it probably resolves only if each concrete type is registered in the container. Right now this services registration file registers ChooseGameViewModel and the share and data filter view models, but none of the three practice session view models. So I am registering all three next to the other screen view models, keeping the default per-request lifetime so each open gets a fresh one. A per-container lifetime would not work, because the practice view model disposes the previous screen before making the next.

It is worth checking whether the session view models' own dependencies are already registered. The test should open a Bullpen session and check that a BullpenView appears whose DataContext is the same object as SelectedViewModel. Then it should open a SimGame session and check that a SimGameView replaces it and no BullpenView remains.